When the app starts without a database, the quick-start screen only offers to create a new, empty database or to exit. A user who reinstalled, moved machines or lost their data and has a backup file cannot get it back from there. They have to start from scratch. The quick-start screen should let them restore an existing backup instead.

The quick-start form has a title panel, an info label, a "create new database" button that runs NewDatabaseButton_Click, and an exit button at (20, 120). The client area is 460×175. The only ways forward are creating a fresh database or quitting. There is now a BackupService with a FileFilter and a Restore method, and a separate BackupForm for backup and restore. That form only opens when the app is started with -backup, so someone on the quick-start screen never reaches it. I could add a button that opens BackupForm, but that form also offers "take backup", which is meaningless when no database exists. So I'll add a single btn_restore labelled "بازیابی پشتیبان". It sits at (240, 160), 200×35, below the existing buttons, and I'll grow the client height to 215 to fit it. It's added to Controls and declared as a field like the others.

The handler RestoreButton_Click lives in the code-behind. It opens an OpenFileDialog with BackupService.FileFilter and returns quietly if the user cancels. Otherwise it calls Restore, sets ActionStatus to Nothing and closes the form. Any exception is logged and shown in a right-aligned message box, so the user stays on the screen and can try another file or create a new database instead. I still need to check how the caller interprets ActionStatus.Nothing after a restore: startup should continue with the restored database, not treat it as "exit". The existing restore test exercises Restore against an auto-backup. A form-level check that a bad file keeps the form open would be worth having.